The wrapper IRBW_vc_tempalg_gettemp_frompixel reports a calibration-range flag whose name says the opposite of what it means. The output is named "within calibration range", but it is true when the native call reports that the pixel is outside the range, and also when the call never writes the flag. Callers reading the name will invert the logic and mislabel temperatures. The name of the out parameter and of the related locals should match what the value means, so the flag can be read at face value.

At present the wrapper seeds an int with the non-zero sentinel 0xbeef and passes its address to INTERNAL_vc_tempalg_gettemp_frompixel. The temperature goes through the same route, seeded with -273.15. The comment says the native side writes 0 when the pixel lies inside the calibration range. The output flag is set to false when the raw value equals PhantomWrapper.VC_RES_OK and to true otherwise. So true means "out of range or unknown", yet the parameter, the raw local and the pointer local are all named withinCalRange. The bug is the name, not the logic.

I am choosing to rename rather than invert the boolean. Inverting would keep the public name but change what existing callers receive. It would also turn the "never written" case, which now reads true, into a reading of "in range", which is the worse failure. Renaming to outOfCalRangeParam, rs_outOfCalRange and praw_outOfCalRange keeps the behaviour the same, and the sentinel default still means "not trusted". I will also reword the comment so it says "the flag" and not "the in-range flag". Because C# binds the other arguments by position, the rename only breaks callers that use named arguments. Call sites probably still need a look, to check whether any of them already invert the flag because of the old name.

A test should pin down three cases. A raw value of VC_RES_OK gives false. Any non-zero raw value gives true. If the native call never writes the flag, the result is true and the temperature is -273.15. A thrown exception should still give VC_RES_RE_CALCULATION_ERROR.